The shared junction class is being renamed across the whole project, along with the pipe class and the application-name constant. The sizing cost database control still declares its local junction references with the old class name. Once the rename lands, those declarations will no longer compile. The control needs to follow the new name so the solution builds again. Assigning or unchecking cost and energy databases for control valves, pumps and junctions, including their dependent design cases, must behave exactly as it does today. This is a naming cleanup only, with no change in behaviour.

In the cost-database change handler, the control fetches a junction from GlobalDeclarations.JctObj in three places and stores it in a local typed as JunctionCommon. The first is the branch for the control valve and pump tabs, which uses nJcts(intRowIndex). The second is the junction tab branch, which uses GRD_DBAssignments.RowData(row). The third is the energy-database single-uncheck case for pumps. In each place it calls ClearAllCostDBs and then re-adds every database whose grid column is still checked through AddCostDB. It then repeats that for every index in dependentDesignCaseObjectIndices, using a second local, ddcRefJct, of the same type. The Boolean passed to both calls is False for cost databases and True for energy databases.

The class behind JctObj is being renamed from JunctionCommon to CJctCommon. The component loader now creates New CJctCommon for the slot at JctIndex in JctObj unless only the type is wanted, and the scenario manager does the same for JctObj(0). Other forms and modules are switching their parameters, lists and dictionaries to the new name. Once the old type name is gone, every "As JunctionCommon" in this control fails to resolve. That is the entire reason for touching this file.

The fix I want is to swap the type name on each of these six locals and nothing else. I could drop the explicit type and let inference pick it up. I could also add an Imports alias that maps the old name onto the new one. The alias would keep a name alive that the rest of the project is getting rid of, and it would hide the rename. Inference depends on Option Infer being on, and I have not confirmed that for this project. An explicit CJctCommon keeps early binding on ClearAllCostDBs and AddCostDB, and it matches how the other files are being edited.

Behaviour should not move at all. The loop bounds stay as they are. For cost databases they are built from GetAssignGridObjectColFromGeneralCol(colSelectedCDBs) plus CostDBs.Count. For energy databases they run from 3 + CostDBs.Count + 1 to 3 + CostDBs.Count + EnergyDBs.Count. The way the junction is looked up also stays as it is. The valve and pump branch passes CostDBs entries to AddCostDB, and the junction branch passes the header text from TextMatrix(1, i). I am leaving that difference alone, since it has nothing to do with the rename. The dependent design case loop still applies the same checked columns from the same row to every linked junction.

Beyond these spots, I still need to search the rest of this control for other uses of JunctionCommon. I also need to check for Pipe_Cls, for example in a pipe-tab branch, and for RENVEVIAAppName in any message text. Other files are switching those names too, so any leftover here would break the build the same way. Any partial-class files that belong to this control need the same check.

For testing, the first requirement is that the solution compiles with the old class name gone. After that, a check through the UI or a harness should cover four things. Checking a cost database for a pump or control valve should assign it to that junction and to each dependent design case junction. The same should hold on the junction tab, where the header text is used. Unchecking one energy database on the pumps tab should clear only the energy list, through ClearAllCostDBs(True), and re-add the columns that remain checked. The cost-database assignments on that pump should stay untouched.